When a wave ends and the army is empty (no soldiers configured), the next wave's enemy target is set to zero. The wave then counts as finished at once and re-arms every frame. The re-armed target should never be below one, matching how Start sets it up.

When OBJETIVOMision is set and INICIO.ObjetivoEnemigos drops to zero or below, this block re-arms the next wave. It clears Tiemp2, Pas and Atacado, sets MaximoGenerado, starts the countdown, and assigns ObjetivoEnemigos = TotalSoldados. If TotalSoldados is zero, the target goes straight back to zero. On the next frame the same condition is true again, so the wave resets repeatedly and the countdown never really runs. Start already guards against this by keeping the target at least 1, so I will apply the same floor here. I will not add a separate branch that skips re-arming.

I only clamp ObjetivoEnemigos. MaximoGenerado stays equal to TotalSoldados, so nothing extra spawns. With an empty army the wave then waits on its timer rather than looping. I will update the comment to say so. A test should check that with TotalSoldados = 0 the reset leaves ObjetivoEnemigos at 1 and does not fire again on the next frame. It should also check that a normal army still gets its full count.